This authorizations controller has built up small bits of noise that make it harder to read and review. Enum parsing goes through the old non-generic API with a cast. Some temporary locals only pass a value along. A save result is cast to the type it probably already has. Some framework types are written with full namespace qualifiers while the rest of the file uses short names. Please tidy these spots so the code is consistent and easier to follow. Behaviour, results and error handling must stay exactly the same.

This is a readability pass over code that already works, so the main rule is that nothing observable may change. In the cache invalidation path, a parameter containing a semicolon is split, and the first part is turned into an EGuidType with the non-generic Enum.Parse plus a cast. The user-collection switch copies auth.GuidWho into locals named userGuid and guidWho, then uses userGuid twice and guidWho once. The presence check stores its boolean in a local called auth and returns it right away. The authorization save casts the result of CContext.Database.Save<CAuthorization> to CResult. The CSV report code spells out System.Text.StringBuilder, System.IO.Directory and System.IO.File, while Path is already written unqualified a line away.

For the enum, I'll use the generic Enum.Parse<EGuidType>. It drops the typeof and the cast, and it throws the same exceptions for bad or empty input. It does require a target framework that has the generic overload, so I need to confirm the project targets one before relying on it. I prefer it to Enum.TryParse. TryParse would turn a parse failure into a silent branch, and that is a behaviour change this cleanup must not bring in.

Inlining auth.GuidWho is safe because the property is read with nothing in between that could change it. In the eUser branch it is now read twice, once for Contains and once for Add. That is only a concern if GuidWho is a computed property with side effects, which is unlikely for an entity field but worth a quick glance. The presence check keeps the same short-circuit order: null check on authorizedGuids, then guidMonitored, then Contains. The null safety is unchanged.

Two things need checking rather than assuming. First, dropping the CResult cast only compiles if Save<T> already returns CResult or something that converts to it implicitly. If it returns a base type or an interface, the cast was doing real work and has to stay. Second, writing StringBuilder, Directory and File without qualifiers depends on the file importing System.Text and System.IO. The unqualified Path strongly suggests System.IO is already imported. System.Text may need a using directive added, and I have to make sure no other type named StringBuilder, Directory or File is imported in a way that makes the short names ambiguous or binds them to the wrong type.

Since the intent is behaviour-neutral, tests should pin down what already happens rather than anything new. Passing a semicolon parameter with a valid type name should still clear only the matching cache entry. An unknown type name should still throw the same exception as before. Group authorizations should still expand to distinct user guids. The presence check should return false when either the authorized list or the monitored guid is null. Generating the report should still create the directory, write the CSV and return the same URL shape. A clean build is the main check for the cast and the namespace changes.